The pre-plot checker's "Layers" check does not yet look at the drawing. It should warn about geometry that will silently vanish from the plot because it sits on a layer set not to plot, or on Defpoints. It should cover model space and every paper layout, so the user sees which space each problem is in before producing a PDF.

The layers check already has its name and a private `Scan` helper. `Scan` takes a transaction, a space's block record id, a display name for that space, a set of non-plotting layer names and the issue list. What is missing is the `Run` entry point that the other checks implement, the way Fonts now walks its text style table. So today nothing feeds `Scan`, and the check reports nothing. I'll build the non-plot set by reading the layer table and collecting every layer whose `IsPlottable` is false. I'll seed the set with Defpoints, because that layer never plots whatever its flag says.

The set has to ignore case, since layer names are case-insensitive; a StringComparer.OrdinalIgnoreCase HashSet handles that. I'll call `Scan` once for model space, labelled `Issue.ModelName`, and once for each layout that `LayoutHelper.GetPaperLayouts` returns, using its `LayoutName`. A test should put entities on a non-plotting layer and on Defpoints, in model space and on a layout. It should assert that each entity is reported under the right space name, and that entities on plottable layers are not reported.